The continue-game label in the main menu panel builds its text from a local variable called `stuffDiff`. That name says nothing about what the variable holds. This is one of several vague local names across the menu and game code. The wanted outcome is a readable name that states its purpose, so the label logic is easier to follow and maintain. The menu should behave exactly as it does today.

In `CPanelMain`, the continue label reads the integer `playerContinueDifficulty` from PlayerPrefs. A switch maps the values 1 through 4 to the strings NORMAL, HARD, HELL and CHAOS. Any other value leaves the string empty. The result is joined with the localized level and wave text, and the score follows on a new line when it is above zero. The variable holding the mapped string is named `stuffDiff`, and that name doesn't explain itself. I'm renaming it `difficultyName`, because it holds a display name for a difficulty, not a number or an enum.

This is a pure rename. The empty-string default, the four cases, the concatenation order and the PlayerPrefs keys all stay as they are. I considered pulling the switch out into a helper or a lookup table. I'm not doing that, because this pass is only about names, and the same style of rename is going into `CPanelNewGame` (`num` to `maxPlayers`), `CMenu` (`overlayY` to `flyAwayY`) and the touch handling (`f` to `player`). There is no behaviour to test. A check only needs to confirm that the project still compiles and that the continue label shows the same text for each stored difficulty. That includes an unknown value, which should still leave the difficulty part blank.